On Mono, editing a component's size table in the detail grid loses or mangles new sizes. When a user types a new row into the grid's blank new row, the grid drops it or shows it twice, so saving writes the wrong rows. The existing test never notices, because it edits the underlying DataTable directly instead of going through the grid the way a user does. Sizes typed into the grid need to be saved exactly as entered, and the test needs to drive the grid by typing into its cells so that it catches this class of bug.

Today the C13 test reaches past the grid. A small helper casts each grid row's DataBoundItem to a DataRowView. The test assigns DESCRIPTION through that view, calls Delete on a view, and adds a row straight to the DataTable behind DataSource. None of this goes through the grid's editing path. So the Mono problem, where a bound grid drops or duplicates rows entered through its new row, never shows up. The control is moving away from binding: it will hold the rows itself, tag each one with its DataRow, and read the current row's ID from Tag. Once that happens, DataBoundItem is no longer a DataRowView and the old helper would simply break.

I'll replace the helper with one that types the way a user does. It makes the cell current, calls BeginEdit, sets EditingControl.Text, and then calls EndEdit. I'm choosing this over calling the DataTable directly because the bug lives between the grid and the table, and only a test that drives the grid can exercise that. For reading a value, the cell's Value is enough. For deleting, Rows.RemoveAt on the grid matches what the user does.

The new-row cases are what this test should pin down. I type an ID into NewRowIndex, which commits row 3. Then I fill its DESCRIPTION at index 1, since row 1 was removed. Then I type another ID into the fresh new row to get row 4, which has no description. That leaves a blank new row behind, and it must not become a database row. The expected result therefore becomes "1 Tiny,3 Huge,4 ", and the query wraps DESCRIPTION in ifnull so the null does not wipe out the whole concatenated entry.

The discard branch also types instead of assigning. So after Cancel and then No, the table's RejectChanges has to be followed by a refill of the grid rows. The same applies when the control changes database or clears, because the grid rows are no longer tied to the table by binding. I'm keeping the Yes path, which saves on leaving edit mode, and the CurrentTableID assertion as they are.